The online user list breaks when a player's avatar is not one of the standard avatar values. Every player's avatar should display whatever kind it is. A player with no avatar should still fall back to the default "none" avatar.

While building each row, the list takes onlineUser.Avatar, falls back to AVATAR_GUI.avatar_none when it is null, and casts the result to AVATAR_GUI. The avatar can probably hold values from more than one enum. If so, forcing an unbox into AVATAR_GUI fails, or picks the wrong sprite, for any avatar outside that set. I could add a special case for each other avatar enum, but that ties this list to every avatar family. Instead I'll keep userEntity as a plain System.Enum: cast Avatar to Enum, apply the same null fallback, and pass it on unchanged.

That needs a using for System. Whatever consumes userEntity further down still needs a look. It has to accept an Enum and resolve the sprite itself rather than expect AVATAR_GUI. A test should cover three cases: a null avatar gives avatar_none, a standard avatar is kept, and an avatar from another enum shows up without an exception.